In SetColorPickerLocation, the local variables are named unclearly (location_, y, v, y_), so it is hard to see how the color picker popup gets placed above or below the control. The names should say what each value means, and the placement logic should stay exactly as it is.

The method takes the control's client origin in screen coordinates and works out the control's bottom edge from it. It flips the picker above the control when the picker's bottom would pass SystemInformation.WorkingArea.Bottom. Otherwise it places the picker Height + 1 below the control's top. It also shifts the picker left by the width difference and clamps x at 0. The names location_, y, v and y_ hide this. y is really the bottom edge, v is a vertical offset, and y_ is the resulting top.

I rename only: screenLocation, bottom, offsetY and top. I keep x, diff and every expression untouched, so the comparison (strict greater-than), the -colorPicker.Height branch and the x clamp behave the same. A test should pin the picker position in both branches, below when there is room and above near the working-area bottom, and should also check the clamp of x to 0 near the left screen edge.